Level files round-trip badly on machines whose regional settings use a comma as the decimal separator. Rotations, sprite offsets, scales and rail endpoints are written as text using the current culture. On a German or French system they come out like "12,5". Reading uses the current culture too, so a level saved on one machine can fail to load, or load wrong, on a machine with different settings. The same happens when shipped levels are opened in such a locale. Numbers in level files should have one fixed format everywhere, so that levels save and load the same way on any system locale.

Right now DangerousElement serialises its three euler angles by casting them to decimal and passing the value straight to writer.WriteLine. That uses the thread's current culture. The same goes for the bolt and pacifier sprite offsets, which are written only when IsBolted or IsSucked is true. On the read side every float.Parse call takes a single argument, so it also parses with the current culture. That covers the legacy position lines skipped for mCurrentLevelVersion below 2, the rotation triple, and both offset pairs. The text format therefore depends on whichever machine wrote it, and the parse depends on whichever machine reads it.

This shows up as soon as the writer and reader cultures differ. A file saved under an en-US locale holds "12.5", and a de-DE reader either rejects that or, depending on group-separator handling, misreads it badly. A file saved under de-DE holds "12,5" and breaks en-US readers the same way. Because the offsets are conditional on flags, a parse failure part-way through a record can also desync the line-by-line reader for everything after it.

My fix is to pin both directions to CultureInfo.InvariantCulture. Each decimal gets its ToString(CultureInfo.InvariantCulture) before writing, and each float.Parse gets CultureInfo.InvariantCulture as its format provider. I'm keeping the existing decimal cast, since the surrounding code relies on it to avoid float's exponent notation. Only the culture changes, not the number representation. I'm not going the other way and forcing the thread culture globally at startup. That would quietly affect UI formatting and any other code, and it leaves each serializer fragile whenever something changes the culture later. Explicit per-call culture keeps the file format self-contained.

On edge cases: the bool lines for IsBolted and IsSucked stay as they are. bool.ToString and bool.Parse aren't culture-sensitive in a way that matters here. Existing files written under a comma locale won't parse with the invariant culture after this. Most shipped data was probably authored under a dot locale, so that is probably the lesser problem, but it deserves a look. The version-gated branches (below 2, and the bolt/sucked handling around version 14) keep their current structure. Only the culture of each parse changes, so older files are read with the same line layout as before.

This can't be fixed in one class, because the level format is shared. DangerPostElement, GroundElement, GrassElement and RailElement all write and parse floats the same way and need the identical treatment. RailElement writes raw floats rather than decimals, so there it's float.ToString with the invariant culture. I should still search the other element serializers and the level header reader for bare float.Parse, decimal writes or implicit WriteLine of numbers, since one missed spot reintroduces the mismatch.

A test should set CurrentCulture to something like de-DE and serialise a DangerousElement with non-integer rotations, with IsBolted and IsSucked both true and fractional offsets. It should assert that the written lines use "." and then deserialise under the same culture and under en-US, expecting identical values. It should also feed a fixed invariant-formatted text fixture in under de-DE and check the parsed values exactly.